The OnChanged handlers in the list monitor that read robot real-array values are cluttered. They keep a throwaway ADSValue local, up-cast each RealValue back to ADSValue just to read Value, and have stray indentation. Tidy these handlers so they are easier to read and keep consistent, without changing what they display.

Today OnChanged casts the sender to VariableInfo and stores sendinfo.ADSValue in a local adsval, used only to reach its Value as an ArrayList. Then, for each index from lowerBound to upperBound inclusive, it casts adsarr[i-1] to RealValue. It then casts that back to ADSValue to read Value, multiplies by factor and formats it into values. The explicit ADSValue cast is probably redundant, because RealValue seems to expose Value itself; that still needs a check, since a Value member hidden by new would change which one gets read. If the member is inherited, I can drop the cast and the adsval local, reading sendinfo.ADSValue.Value directly.

The sibling handler in another file has the same pattern, so I clean it the same way. In that file I also move the declaration of name into the try block, if nothing after the try uses it. The index i-1, the bounds and the format string stay the same. A test should confirm that the formatted values, including factor scaling and their order, come out exactly as before.